The phone receiver in the AI expense input (AI trošak → 📱 Mobilni) answers any request that reaches its port on the local network. A plain /api/status or a posted /api/dokument from any device gets served, and documents can land in the expense inbox without coming from the phone the user paired. The receiver should answer only at the exact address shown to the phone, and that address should differ every time the receiver starts. Every other path should get a not-found reply.

Right now the request handler takes the lower-cased, slash-trimmed AbsolutePath and matches it directly against "/api/status", "/api/dokument" and the rest. DajAdresuZaTelefon hands the phone only the scheme, IP and Port. That makes the reachable surface just the port number, which anyone on the Wi-Fi can find. I want a random value generated in Pokreni for each start, 16 random bytes written as lower-case hex. DajAdresuZaTelefon should append it as a path segment. The handler strips "/" plus that value from the front of the path before routing, and anything without it becomes an empty path that matches no route.

I'm putting the value in the path rather than in the listener prefix. The HttpListener prefix comes from UrlPrefix(port), and the window starts the server only after Windows has the URL reservation. A per-run path in the prefix would probably no longer match that reservation. A query parameter or header would also work, but the phone page already builds adresa + "/api/status" and adresa + "/api/dokument", so a path prefix needs no change on the phone side. The path is lower-cased before matching, so the hex has to be lower-case as well. A path like "/<value>x/api/status" leaves "x/api/status" after stripping and still falls through. The OPTIONS preflight check does not look at the path, so it keeps answering the same way.

The test should pick a free loopback port and start the server. It should assert Pokrenut and show ZadnjaGreska if that fails. It takes the path segment from DajAdresuZaTelefon and calls 127.0.0.1 with it. Status should return 200 with "ok":true. GET /api/status without the segment and POST /api/dokument without it should both return 404, which is probably what the existing fall-through already sends for unknown paths.